Two problems in this page's code. The JSON it builds from a DataTable breaks when a cell contains a double quote, backslash or line break, so the client cannot parse it. Uploaded files should always be saved directly inside the upfile folder, even when the supplied file name includes directory parts.

The DataTable-to-JSON loop wraps each cell's ToString() in literal double quotes and appends it as-is. A description holding a quote or a newline therefore ends the string early or leaves raw control characters, and the whole response becomes invalid JSON. Escaping each value by hand would miss cases, so I'll hand the string to JavaScriptSerializer.Serialize. It returns the value already quoted, so I drop my own quotes and keep only the colon and trailing comma. Values stay strings, as they are today. A test should round-trip a cell containing a quote, a backslash, an apostrophe and a newline.

The upload method joins Server.MapPath("../upfile/") with the caller's filename unchanged. I'll keep only the last name segment. I normalise backslashes to forward slashes first so that either separator style gets stripped. A name ending in a separator would leave an empty result, and that still needs a look.